A sequence node's walk over itself and its descendants is only reachable when the caller holds it as a sequence. Code that holds it as a plain YamlNode, which is how the host and most callers see nodes, gets the proxy's own walk and never enters the sequence's version. That version handles sequences that contain themselves and keeps the recursion depth balanced. Calls to SafeAllNodes through a YamlNode reference should reach the sequence's walk, with the same node order, self-reference handling and depth accounting as now.

Today YamlSequenceNode.SafeAllNodes is a new public method, not an override. It takes an optional HashSet<IntPtr> of visited pointers and returns a lazy managed IEnumerable<YamlNode>. Because the proxy base declares SafeAllNodes(RecursionLevel) with an Il2CppSystem IEnumerable<YamlNode> return type, the managed method cannot override it. It only hides it, so a call made through a YamlNode reference never reaches it. To fix that, the method has to match the declared signature exactly: one RecursionLevel parameter and the native enumerable type as the result.

I'm keeping the recursive walk as a private iterator, Walk(level, seen), that carries the visited set and recurses into child sequences through Walk rather than through the public method. Any other child kind is a proxy whose walk belongs to the host, so it is yielded as itself, as now. The override drains Walk into a native List<YamlNode> and returns it as the declared interface type by wrapping the list's pointer with Il2CppObjectPool.Get. Building the list eagerly has a useful side effect. Because the list is filled inside the call, the depth raise and lower both happen before the override returns, so level is back where it started before the caller reads anything. Hiding a laziness-dependent depth behind a native enumerable would be fragile. I need the Il2CppInterop.Runtime.Runtime namespace for the pool.

The tests now call through a YamlNode reference. They cast the result back to the native list and compare pointers. They should pin the pre-order sequence (node, then children, nested sequences inline), that a self-containing sequence is listed once and not walked again, and that level.current is 0 afterwards.